The PillBugBully code plays and adjusts its sounds using bare integers such as 311, 283, 312, 310 and 271. Nobody reading it can tell which clip is meant without looking each number up in the sound table. A wrong or stale number would go unnoticed until someone heard the wrong sound in game. The bully's sound calls should name the clip they play, the same way other game objects are being moved to named sound identifiers. Behaviour should stay exactly as it is: the same clips, volumes, looping and random variants.

Today the bully's looping sound logic checks loopSoundId. If a loop is already running, it sets that loop's volume for sound 311, scaled by GetVolumeFromCamera and soundFullVolumeMod. If no loop is running, it starts 311 with PlaySoundLooped and sets its volume to 0. The state switch adds more calls: 283 when the bug is bumped (only if OnScreen), 312 when rearing for a punch in case 213, and 310 at camera-scaled volume in both drinking states, 214 and 219. When knocked up, it calls PlaySoundRand with 271 and a count of 2. None of these numbers says what it is, so the looped hiccup and the one-shot drink sound are hard to tell apart when reading.

The cause is simply that these call sites were written against raw sound indices. The sound manager clearly identifies clips by integer, so the fix is to use the named integer constants on MidGame in their place. Other objects are getting the same treatment, for example the boss and banana code using names like BUG_THROW_SOUND and BANANA_SHOOT_SOUND. I could add private constants inside PillBugBully. But that would scatter a second copy of the sound table across classes, and the names could drift from the real table. Referencing MidGame keeps one source of truth. The names I'll use are BULLY_HICCUP_SOUND, BUG_BUMPED_SOUND, BULLY_PUNCH_SOUND, BULLY_DRINK_SOUND and BUG_TRIP1_SOUND. Their values still need a check in MidGame: they must equal 311, 283, 312, 310 and 271.

PlaySoundRand is the subtle case. It is given a base index and a count of 2, so it probably chooses from two consecutive clips. The constant must therefore name the first of the pair, which is why "TRIP1" fits. It also means the clip after it in the table must still be the second trip sound. The looped hiccup matters for another reason: setSoundVolume takes both the sound index and the loop id. All three hiccup call sites must use the same constant, or the volume update would target a different sound than the one that was started.

No logic changes. The OnScreen guard, the camera-volume math, the starting volume of 0, the animation calls, armAngle and armAngleSpeed all stay untouched. The shared bug names (BUG_BUMPED_SOUND, BUG_TRIP1_SOUND) are probably reused by other pill bug classes, so it is worth checking that they already exist rather than defining duplicates.

A test should pin each state transition to the expected integer sound id. That means checking that entering states 213, 214 and 219, the stunned state and the knocked-up state calls the sound layer with 312, 310, 310, 283 and 271 (random count 2). It should also check that the hiccup loop is started and has its volume adjusted with 311. Comparing the constants directly against those literals would catch any mismatch in the table.